The program's startup work (culture, log, account values, connection strings, database and tables, migrations, REST API) only runs inside Main, which then blocks on the main window. A test run needs to perform that same startup on its own database without opening the UI. Also, enum types created by the database script and migrations should be usable right after startup.

Today Main enables visual styles, sets up the culture and log, prepares the database and applies migrations through MigrationManager, starts the REST API, and then runs Application.Run(new main()) before stopping the server. Because all of it sits in one method ending in the message loop, a test host cannot get the initialised program without a blocking window. I'll move everything from the culture onward into an internal static Start and leave Main to call Start, run the form and then call ServerRestApi.StopServer().Wait(). Keeping Start internal rather than public is enough if the test assembly is granted internal access, which I still need to check.

Connections opened before the migrations ran probably cached the type catalogue without the new enum types. So after ApplyMigrations I'll open one connection and call ReloadTypes, inside the same try so that a failure is handled the same way. A test should start the program on a fresh database, then read and write an enum-typed column.